The scene-building harness for the puzzle game wires the play screen up in a fragile way. The play screen's popup references are filled by looking the popups up by name in the live scene, so whether they get connected depends on the lookup succeeding at that moment. Registering the scene list adds to whatever is already there, so registering again piles up duplicate scene names. The start button asks for a scene named "game", which is not one of the registered scenes. Every popup field should point at the popup built for it, the scene list should hold exactly the six scenes, and starting a game should open PlayGame.

Right now `Scenes.register` calls `AddRange` on `SceneManager.scenes`, so the result depends on what the list held before. A second registration doubles every name. I want registration to replace the contents with exactly "Main", "SelectPackage", "SelectLevel", "PlayGame", "HowToPlay" and "MoreGame". That means assigning a fresh `List<string>` and adding the `System.Collections.Generic` import. I still need to check that `scenes` is a settable field, not a read-only property. Related to this, `UIManager.StartGame` loads "game", which matches none of those names. It should load "PlayGame".

In the PlayGame builder, each popup object is created with `obj` and its script attached through `script<T>`, and the return values are thrown away. Later, inside the `PlayGameSreen` setup, the same objects are looked up again with `GameObject.Find` by name. `Find` only returns active objects and searches everything loaded. So a popup that is inactive at that point, or a stray object with the same name, would probably leave a field null or wired to the wrong thing. I already hold the objects when I create them, so looking them up again is pointless. `script<T>` hands back the component, so I can keep each one's `.gameObject` in an array and assign the fields from that array. I could write seven explicit assignments from local variables, but the method already sets fields by reflection in the loop above. Using `typeof(PlayGameSreen).GetField(popup.name)` keeps the popup names in one place.

The catch is that each popup's object name must match a public field on `PlayGameSreen` exactly. Otherwise `GetField` returns null and the `SetValue` call throws. The current names line up with `popupQuitGame` through `popupAlertMessage`. A typo would fail loudly during the build, which I prefer to a silent null. The popups are still created before the play screen, so the creation order the header comment relies on for Start is unchanged.

Alongside this, the scene dump in `Program` should show an object's x scale whenever it isn't 1, rounded to two places. Scaling differences then appear in the output. A test should build PlayGame and check that each of the seven popup fields holds the object created under that name. It should check that registering twice still leaves exactly six scene names, and that `StartGame` targets PlayGame.